The CDB and INP readers mis-read valid files. A CDB NBLOCK whose highest node number is larger than its node count makes the reader take the wrong header field as the count and read past the block. INP files without "**" comment lines, with upper-case exponents such as 1.0E+00, with blank lines, or with later keywords such as *STEP lose nodes, run sections together, or gain stray groups. Both readers should read each section exactly as far as the file defines it.

In the CDB loader the loop over NBLOCK records uses tokens[3] as its count. That field is the highest node number, and tokens[4] is the number of records. The two fields match only when nodes are numbered without gaps. With a header like "NBLOCK,6,SOLID, 5, 2" the loop tries to read five records and runs into the following "N,R5.3,LOC" line. I am changing the count to tokens[4]. The test uses node numbers 1 and 5 and checks that the node keys come out as exactly 1 and 5.

The INP reader relies on "**" comment lines to end sections. ReadNodes stops only at "**". The element reader stops only at "*ELSET" or "**". Files written without comments therefore let one section spill into the next. Every section should instead end at the next line starting with "*". The exceptions are the section's own opening line, and "*ELEMENT" lines inside the element reader, since several element blocks follow each other. The group reader should also stop at any other keyword and skip blank lines; otherwise a "*STEP" data line such as "1, 2, 3" probably becomes a group. The number pattern only accepts a lower-case "e", so "1.0E+00" splits into extra tokens. The node line then no longer has exactly four numbers and is dropped, so the pattern needs to accept both cases.

The INP test starts from the existing fixture and removes every "**" line. It writes node 2 with an upper-case exponent, puts a blank line before the Top ELSET, and appends a *STEP block. It should pin down five nodes, x = 1 for node 2, element 3 in Body being a Tetra, and the groups being exactly Fixed and Top.